When a register row is refreshed and the document no longer matches the current filter, the grid deletes whichever row is currently selected rather than the row that was refreshed. This can remove the wrong record from view. It should remove only the row that was refreshed.

RefreshRecord receives the DataRow to refresh and re-queries it by CODE and IDORG through GetGalsaRixSingleDoc with the active conditions. When the returned GALSARIX table is empty, the code deletes the row through bsDocs.Current, cast to DataRowView. That only works when the refreshed row happens to be the binding source's current row. If RefreshRecord is called for some other row, such as a background update or a batch refresh, or if the selection moves between the call and the server response, then the selected row is removed and the stale one stays.

The fix is to call Delete on the row parameter itself, which the method already uses for its keys. The doc comment needs to say "that row" instead of the current binding row. A test should refresh a row that is not current in bsDocs while the server returns no rows. The test then checks that this row is deleted and the selected row stays.